When mail is sent with a progress window already shown, the window either never updates or throws cross-thread exceptions, because sending happens on a worker thread. Progress updates should reach the window safely, and send failures should be reported as failures.

Right now StartProgress, EndProgress and UpdateProgress on frmProgress touch the progress bar, the caption and the form Text directly. The mail client sends on its own thread, so these calls come from that worker thread and not from the thread that owns the form. My fix is for each of the three methods to check InvokeRequired and, if it is true, marshal itself back through Invoke with the same arguments. The second progress form in the other file needs the same guard. Invoke is synchronous, though. The caller currently blocks in th.Join(), so the UI thread would deadlock. I'll replace that with a loop that joins in 50 ms slices and calls Application.DoEvents in between, so the owner thread keeps pumping messages.

While I'm in there: the catch around message preparation swallows exceptions and leaves success unset, so I'll set success = false. Also, the "please wait" form stays open when no client is found or nothing runs, so I'll close it on those paths. For tests, I'll show each form type on an STA thread with CheckForIllegalCrossThreadCalls enabled, send one message, and check that Send returns, the caption finishes as expected, one .eml is written and success is reported. A second test will use a missing attachment to check that a failure is reported.